On the level select map, the random-mode satellites of a level cannot be reached the way a player expects. The test clicks the satellite under Level02Place. Satellites should hang from the level point that owns them. Then picking one starts that level's random mode, wins the loot card and returns the reward to the menu.

In the menu setup, the code swaps the game mode pad for the ModeSwitch button and adds the LootMiniGame panel. It never touches the map's randomLevelPositions. Each RandomLevelPos keeps whatever parent it had. That parent is probably not the level's "Place" object, so the satellite is not under Level02Place, where the click path expects it. My fix is to reparent each slot at setup to the Place transform named by its key: the part before the last underscore, with "Place" appended. I match on the key rather than on position because the key already encodes the owning level.

Edge cases: a key with no underscore makes LastIndexOf return -1, and Substring(0, -1) throws. A missing Place makes Find return null, which would unparent the slot. Both need checking against the real keys. The HUD also has to wire LootGame onto PANEL_Loot with the reward panel. The test should pin the ordered log from the satellite click through LootComplete, PANEL_Reward and back to MenuScene.